Some local names in the view models are vague or misleading, and they make the code harder to read. In the handler that moves a transaction to another category, the value returned from the category-change screen is called `notes`, yet it holds an action and a category. The totals lambdas use `ex` for a transaction. Similar throwaway names and misspellings appear in other view models. I want these names to say what they hold, with no change in behaviour, so that later work on the code is easier and less likely to go wrong.

In this view model, the method that moves a transaction calls NavigationService.Navigate with ChangeTransactionCategoryViewModel and receives a ChangeTransactionResult. It stores that result in `notes`. It then tests `notes?.Action` against ChangeTransactionAction.Save and, on the other branch, reads `notes.Category`. Nothing about the value is a note, so the name sends a reader looking for something that does not exist. I am renaming it `changeResult`. That keeps the null-conditional on Action exactly as it is, and the later unconditional `.Category` read stays inside the Save branch. Control flow and null handling do not change.

The two TotalAmountText assignments sum `Transactions` with a lambda parameter named `ex`. That probably comes from an expense naming habit, and it looks like an exception variable. Elsewhere in this file the transaction lambdas already use `tr`, for example in the SuggestionTransactions Select, so I am using `tr` in both Sum calls for consistency. The expressions keep the first transaction's currency symbol and the same ToShortString call, so the output text is identical. I am leaving the shared-currency assumption noted in the comment alone, because this is a rename only.

The same cleanup goes through the other view models and the helper. It renames `d`, `str`, `device_` and `x`, fixes the ProfileRepositoty and UpdateVisualazation spellings, and inlines single-use temporaries. The method rename means every caller of UpdateVisualazation has to be updated, so I will check the whole project builds. No new test is needed. Existing tests should still pass, and the transaction count and total text should come out unchanged.